Drawing from managed arrays through the generic VertexPointer, ColorPointer and VertexAttribPointer overloads is unreliable. OpenGL keeps the address it is given and reads from it only later, when a draw call runs. The wrapper stops pinning the data as soon as the call returns, so the garbage collector can move or reclaim it first, and geometry or colours come out corrupted or the program crashes. Data passed through these overloads should stay at a fixed address until the application sets a different array for that slot, so that later draw calls read valid memory.

Right now each generic overload of VertexPointer, ColorPointer and VertexAttribPointer pins its argument with GCHandle.Alloc. It passes AddrOfPinnedObject to the delegate and calls Free in a finally block. The doc comments say this openly: the array is pinned "only for the length of this call". That would be fine for a function that copies the data right away. These three do not. glVertexPointer, glColorPointer and glVertexAttribPointer only record the address as client-array state, and the driver reads it later at draw time. Between the setup call and the draw the pin is gone. A collection can then compact the heap and move the array, or free it outright in the ref T case, and native code reads whatever now sits at the old address.

The straightforward fix is to hand ownership of the handle to the wrapper instead of freeing it. The handle stays allocated until the same piece of GL state receives a new pointer, and only then is the old handle released. I could ask callers to pin memory themselves and use the IntPtr overloads, but then the generic overloads become a trap rather than a convenience. Keeping every handle forever would also fix the corruption, but it leaks one pin per call, and code that calls these every frame would pile up pinned objects without end. "One live pin per state slot, replaced on the next set" matches how GL itself treats these pointers.

That means one static GCHandle for the vertex array and one for the colour array. Vertex attributes differ, because each attribute index has its own pointer, so I need a Dictionary keyed by the UInt32 index. Setting index 0 must not unpin index 1. Each kind of state gets a small helper. It frees the previous handle if IsAllocated, then stores the new one, and every finally block calls it in place of Free. A default GCHandle reports IsAllocated as false, so the first call needs no special case. The file needs System.Collections.Generic for the dictionary.

The ref T overloads need care. GCHandle.Alloc boxes the value, so native code points at the box, not at the caller's variable. Keeping the box pinned makes the address valid later, but changes the caller makes to their variable after the call will not be seen by GL. The doc comments should say the box stays pinned, not the variable. The comment about copying the box back into the ref parameter "before the handle is freed" no longer fits either. It should say the copy happens while the handle is still allocated. The other summaries that promise pinning only for the call need the same rewording.

Some limits remain. This is static state shared by every caller, and it is not synchronised. GL use is probably confined to one thread per context, but that still needs a look. The last array set for each slot stays pinned until something replaces it, which is the intended behaviour. Whether a call that passes the same array again matters is unclear, since that allocates a fresh handle and frees the old one.

A test should set a vertex or colour array, force a full GC.Collect with compaction, then draw or read back the pointer and confirm the data is intact. It should also check that a second call frees the previous handle, and that attribute pins for different indices are independent.